Several page handlers copy a value into a temporary local, or cast it to a type it already has, just before using it. Examples are a store copied into `detil` before becoming a binding context, and an alert task saved into an unused variable. Readers wonder whether these copies do anything. The cleanup should remove the noise without changing which store, room or photo each tap or selection opens.

In the map pin handlers, each `pin.Clicked` lambda copies the captured store (`item`, or `other` inside the foreach) into a local `detil`. It then sets that local as the `DetailStore` BindingContext. The copy adds nothing: the lambda already captures the variable. The existing comment relies on C# giving the foreach variable a fresh capture on every pass, and that stays true without the copy. So I bind `item` and `other` directly, and each pin still opens its own store.

The same noise shows up elsewhere in the pages. Selection handlers cast `e.SelectedItem` to `Store`, `Room` or `Gadget` only to assign it to the untyped BindingContext. Other spots hold `DisplayAlert` tasks in unused `var test` or `var alert` locals, or cast to `float` and `object` where no cast is needed. I'm dropping those as well. One effect to watch: without the cast, a wrong item type no longer throws in the handler. In the room handler that exception would have been swallowed anyway, and the doc comment there needs rewording. The alerts stay un-awaited, same as before. Checking by hand that each pin and list row opens the right page is enough.